The home-page backup tiles no longer build against the current client core and library. The image stream tile is one of them. It still refers to a backup option, a history page type and several namespaces under names that no longer exist, and it reaches the build loader in a way that no longer resolves. Please bring the image stream tile in line with the current names so the project compiles again. The tile's visibility, setup wizard, removal and history link should keep working as before, with the history link pointing at the advanced backup history page.

Right now `ImageStreamViewModel` passes `BackupOption.ImageStreamBackup` to the `BackupBaseViewModel` constructor. It returns `PageUrlType.FileManagerImageStream` as its history page and calls `BuildLoader.Build` and `BuildLoader.BuildUi()` unqualified, relying on the `using static VALSAFEN.Client.Core.Global`. It also imports CloudVss namespaces, `VALSAFEN.Client.Core.Services`, `DorbeVex.Client.Library.Proxy.ServiceContracts` and `VALSAFEN.SharedEverywhere.Core.Advanced.Folder`. The sibling tiles for SQL Server, bare metal and the home page itself are in the same state. They use option names such as `MsSqlBackup` and `BareMetal` and page types such as `MSSQLBackup` and `BareMetalHistory`, so the whole group needs the same treatment.

The cause is a renaming in the core and library. The backup options the other tiles move to are `IsMSSql` and `IsBareMetal`, so the image stream one is `IsImagestream`. The history pages follow a `...HistoryEvents` pattern, and for this tile that is `AdvancedBackupHistoryEvents`. That fits, because the tile is already gated on `BackupType.AdvancedFolder` and removal goes through `RemoveAdvFolderBackupset`. I still want to confirm that this page actually lists image stream history and not only generic advanced-folder history.

The name `BackupOption` is probably ambiguous once the library and core namespaces are both imported. I could fully qualify it at the one constructor call. An alias pointing at `VALSAFEN.Client.Core.Engines.Domain.BackupOption` is cleaner and matches what I'm doing in the SQL Server tile, so any later use in the file resolves the same way. The bare `BuildLoader` likewise probably collides with something brought in by the library usings. Writing `Global.BuildLoader` is explicit and keeps the static import for `Account` and `ApplicationSettings`, which still resolve. For that I import `VALSAFEN.Client.Core` so `Global` is reachable as a type name.

I'm dropping the namespaces that no longer exist or that nothing in this file uses: the CloudVss ones, Services, Proxy.ServiceContracts and the SharedEverywhere advanced-folder namespace. I'm adding `DorbeVex.Client.Library.Core.TaskScheduler`, probably for something further down the file, such as the background refresh inside `IsBackupsetAlreadyExist`. I need to check which type really needs it rather than assume. If removing a using breaks some other reference in the parts of the file I'm not touching, that reference has to be re-pointed rather than the old import kept.

Behaviour should otherwise stay as it is. Visibility is still the conjunction of the build offering `AdvancedFolder`, the account enabling `AdvancedFolder` and `IsFullUiVisible`, and `IsAvailable` stays true. The wizard is still built from `ImageStreamWizardContext` and opened with `IntegrateAdvancedWizardToHomePage`. Removal still calls `RemoveAdvFolderBackupset` with the same resource string. One edge case: unlike the SQL Server and bare metal tiles, this tile has no design-mode guard in `UpdateIsVisible`. It will still touch `Global.BuildLoader` in the designer, which I'm leaving as it is.

The first check is that the project compiles with the sibling tiles updated. Beyond that, a test should pin down three things. The tile hands `BackupOption.IsImagestream` to the base class. `HistoryPageType` returns `AdvancedBackupHistoryEvents`. Visibility still requires all three conditions, so the tile hides when any one of the build flag, the account feature or full UI is missing.